The save-and-pause test suite covers rest points and saving, but several player-facing behaviours have no tests. Play time should count only outside the Main Menu and roll minutes over into hours. Escape should close the topmost open layer (inventory, guide or settings) before it opens or closes the pause menu. The pause menu's Continue, Settings, Quit and Main Menu buttons need checks, as does the key-2 guide and its pages. I want tests that pin these down so regressions in menu layering and timekeeping are caught.

Today the rest-point tests press E with `Host.Press` and then call `Host.Step()` once. That works for the rest point, but the new cases open panels from key presses: inventory on Alpha1, the guide on Alpha2, the pause menu on Escape. A panel opened on the key's frame has probably not finished starting until the frame after. So I want one local `Press` helper that presses and then runs two frames' worth of time, `Host.Run(2 / 60f)`. A short comment on it will say why. I will switch the two existing E presses to the helper so every key press in the suite advances the same way. That should not change what those tests assert.

Several tests need a loaded level with the pause menu in place. I will add an `InLevel` helper that loads "Level One", builds the level through `World.Level(Vector3.zero)` and steps once, mirroring how `AtRestPoint` hands back the `PauseMenu`.

For play time, the test loads "Main Menu", grabs the `SaveManager`, runs a second and expects `localGameSeconds` to stay at 0. Then it loads "Level One", sets `localGameMinutes` to 59 and runs 61 seconds. That pins the rollover: hours become 1 and minutes 0, and seconds sit somewhere from 0.9 to 1.1. I use a range there because frame-based accumulation will not land exactly on one second. I reuse the same `SaveManager` across the scene load, which assumes it survives loading. That needs confirming, but it matches how the rest of the game seems to treat it.

The pause-menu test walks the layering. Alpha1 opens the inventory. The first Escape must close it without bringing up the pause panel; only the second Escape pauses. The pause must show the panel, set `pauseMenuUp`, disable `NavMeshMovement` and set `Time.timeScale` to 0. Continue must undo all of that. Settings must replace the pause panel, and Escape from settings goes back to the pause panel rather than closing everything. Quit should set `Host.QuitRequested`. Main Menu should load that scene and leave time scale at 1, so a paused game never leaks a frozen clock into the menu. I read the pause panel and settings panel as the menu's first two children. That ties the test to hierarchy order, but there seems to be no named reference to either.

The guide test checks that Alpha2 opens the guide, sets `guideUp` and freezes time. Only page index 5 is active at first, and calling `Flanking` on `GuideButtons` switches to page 6. A second Alpha2 closes the guide and restores time. Opening it through the "GuideButton" click must also close on Escape without pausing. Once the pause menu is up, Alpha2 must not open the guide over it.

Each new menu test ends by asserting `Host.Errors` is empty, so null references during panel toggling fail loudly. The play-time test asserts only the clock values. The main risk is timing. If two frames is not enough for some panel, the assertions right after a press would fail, and I would rather learn that than hide it behind longer waits.